When a custom result is split into several correlation groups, the exported values for each group are wrong. A result without an ELEMENTNUMBER pulls in every value for that RESULT_ID, mixing groups together, and other groups can be filtered with a stale correlation id. Each group should export only the values that share its own CORRELATIONID.

Right now the query for a group's values starts from the RESULT_ID. It adds a CORRELATIONID condition only when TMPCorelationID is non-empty. But TMPCorelationID is declared once per result row and outlives the per-correlation loop, so it keeps whatever value it was last given. When the result has no ELEMENTNUMBER, it stays empty and every group gets all values for the result. Otherwise it can carry an id that belongs to a different group than the one being built. The filter depends on leftover state, not on the group being processed.

The fix is to filter on the current group's row, which is probably dr, using its CORRELATIONID. I keep the existing fallback: if that column is empty, the search is by RESULT_ID alone. TMPCorelationID may still be read elsewhere in the loop, so I leave its declaration and assignments alone and only update the comment. A test should build one result with no ELEMENTNUMBER and two correlation groups, then assert that each group holds only its own values.